The toolbar exposes public properties for the Alterar and Cancelar buttons that nothing uses any more. The buttons themselves must stay on the toolbar and keep their current behaviour. We want the toolbar's public surface trimmed so those two properties no longer exist and consumers stop reaching into them. This keeps the API smaller and matches how the buttons are actually used.

Right now the constructor builds the ToolStrip and creates six buttons through Botao. Each result goes into a public property with a private setter: BtnAdicionar, BtnAlterar, BtnSalvar, BtnExcluir, BtnCancelar and BtnPesquisar. Alterar calls t.Alterar() and switches to EnumeradorStatusTela.Edicao. Cancelar calls t.Cancelar() and goes back to Observacao. The properties for these two look like leftovers, and the point is to stop exposing them. The simplest approach is to keep the Botao calls and just drop the assignments and the two auto-properties. Botao probably adds the button to _toolStripBase itself, so the buttons still appear and their click handlers stay intact. I need to confirm that Botao really does the insertion and does not depend on the return value being stored. I am also not turning them into private fields, because nothing in this class needs to read them back. If something does, for example status-based enabling logic, a private field would be the fallback. That needs a look.

Removing public members breaks any caller that references BtnAlterar or BtnCancelar. Forms, designers or subclasses that toggle Enabled or Visible on them have to be found and updated elsewhere in the solution. A test should check three things: the toolbar still contains buttons with the texts "Alterar" and "Cancelar", clicking each one still calls the screen's method and sets the expected status, and the other four properties are still non-null.